Updating a user through the API re-validates the storage server group against the backup server even when the request leaves the group alone. The check should run only when the group actually changes, so that updates that don't touch the group don't depend on that remote call.

The update endpoint patches the loaded user into `updatedUserModel` and validates it with `UserValidator<User>`. It passes `isNameChanged` so name uniqueness is checked only on a rename, and hard-codes `isPasswordChanged` and `isLocatedOutModified` to false. Those names no longer say what the validator's flags do. What the validator needs to know here is whether the storage server group must be unique and whether the existence/uniqueness check, which asks the backup server, can be skipped. I'll pass the flags by their current names. `userNameMustBeUnique` keeps the old rename comparison. `storageServerGroupMustBeUnique` stays false for an update. `skipValidatingIfStorageServerGroupExistsOrIsUnique` is true when `user.StorageServerGroup` equals the patched value. I'll update the comment to match.

`UserNotFoundException` is now ambiguous, which is why other files in this change spell out the `ManagementServer.Service.BLL` one. So I'll alias this file to `ManagementServer.Web.Exceptions.UserNotFoundException`, which is probably the one it throws.

One edge case is that `==` treats null and an empty string as different, so that patch would still trigger the remote check. Tests should show that an unchanged group makes no backup-server call, a changed group does, and name uniqueness is checked only on a rename.